The accessor methods for the repeated child elements use static element-name fields with unclear names such as akyg, akyh, akyi, akyj and akyk. The text-box content class uses similar ones, such as akxn, akxo, akxw and akxx, which other impl classes reference. Nothing in those names says which element each one selects, so a reader cannot tell whether a getter or remover works on custom XML move-to range starts, range ends, insertions, deletions or moved-from runs without checking the declarations. Mix-ups are easy to miss in review. Each field's name should state which element it stands for, with no change in behaviour.

Every accessor family here follows the same pattern. It takes the monitor lock, calls check_orphaned, and then makes one store call with a static element-name field. That call is find_all_element_users, find_element_user, count_elements, arraySetterHelper, insert_element_user, add_element_user or remove_element. Each family picks one field. The CustomXmlMoveToRangeStart methods use akyg, the CustomXmlMoveToRangeEnd methods use akyh, Ins uses akyi, Del uses akyj and MoveFrom uses akyk. The field is the only thing that separates one family from another, and its name tells you nothing.

That is the real problem. These families look almost identical, so pasting a method from the Ins group into the Del group and leaving akyi in place would compile and run. It would just touch the wrong elements. A reviewer has no way to catch that from the call site. I want each field named after the element it stands for. The plan is CUSTOMXMLMOVETORANGESTART_QNAME, CUSTOMXMLMOVETORANGEEND_QNAME, INS_QNAME, DEL_QNAME and MOVEFROM_QNAME. Then each method reads as what it does, and a wrong pairing stands out. The same scheme applies to the text-box content fields: akxn becomes P_QNAME, akxo becomes TBL_QNAME, akxw becomes MOVETORANGESTART_QNAME and akxx becomes MOVETORANGEEND_QNAME.

I considered just adding a comment next to each declaration. That fixes the declaration but not the many call sites, and the call sites are where the mistakes happen. I also considered passing the element names inline at each call. That would spread the same literal across dozens of methods and risk typos. Keeping one shared field per element and only renaming it keeps identity comparisons and lookups exactly as they are. Only the spelling of the reference changes.

The edge cases are all about mapping each old name to the right new one. Inside each family the replacement has to be the same in all eight accessors, including the indexed getters and setters. Their null-to-IndexOutOfBoundsException handling and their locking stay as they are. The value each field holds must not change, only its name. The cross-file references need the same care. Other impl classes reach into CTTxbxContentImpl with qualified names, for the paragraph, table and move-to range start and end accessors. Each of those has to switch in the same change, or the build breaks. The declarations themselves also need renaming, and I still need to search the whole project for any other reference to the old names.

Anything outside these classes that reads the old fields by name, through reflection or string lookup, would break silently. Compile-time references fail loudly, but those would not. I should probably search for the old identifiers as plain text, not rely on the compiler alone. I also need to check that none of the new names clashes with an existing member in the class hierarchy.

For tests, the build passing already covers most of the rename. What a test should lock down is that each family still hits its own element kind. Calling addNewIns should raise sizeOfInsArray by one and leave sizeOfDelArray and sizeOfMoveFromArray alone. The same goes for addNewDel and addNewMoveFrom. addNewCustomXmlMoveToRangeStart should raise only the start count and not the end count. A round trip through setInsArray followed by getInsArray should return the same elements. getDelArray(i) past the end should still throw IndexOutOfBoundsException. On the text-box side, adding a paragraph should not change the table count, and the reverse should hold too.